The workbook-names helper in the Excel utilities still logs its timing and diagnostic messages at the old `eTicker` severity, and it imports namespaces it never uses. The logging severities are being consolidated across the Excel add-in: `eTicker` and `DEBUG` call sites elsewhere are moving to `Verbose`. This file should do the same, so that its "EaNames" start/end timing, the null-workbook note and the names count come out under the same verbose setting as the rest of the detailed tracing. The unused imports should also go, so the file reads cleanly and depends only on what it uses.

The name-listing routine returns the cached `_listOfNames` early if it has one. Otherwise it checks `CoLogger.IsLogged(CoLogger.Severity.eTicker)`, and if that is set it writes "EaNames Start" and starts a `CoTicker` timer. Inside a try block it logs "Workbook is null" and returns when there is no workbook, or logs `NamesCount` before walking `Workbook.Names`. A finally block writes the elapsed time under the same `eTicker` guard. The comment at the null-workbook check notes that the early return still runs the finally, so the end time is always logged when the start was.

The need is consistency, not a behaviour bug. `eTicker` is a per-subsystem timing level, and the sibling files are switching their `eTicker` and `DEBUG` calls to `Verbose`. I replace every `eTicker` use in this routine with `Verbose`: both `IsLogged` guards and all four `Write` calls. The start guard and the finally guard must test the same level, or `EndTime` could run for a timer that was never started. Keeping both on `Verbose` preserves that pairing. The unguarded "Workbook is null" and `NamesCount` writes just change level.

I also drop the `excel.utils.views` and `core.models.debugging` usings. Nothing in the routine appears to use them, but the compiler has the final word. Whether the `eTicker` member itself can be removed from `CoLogger.Severity` depends on the other files still referencing it, which needs checking. A test should confirm two things at `Verbose` level: a workbook with names produces the start, count and end entries, and a null workbook still produces both the start and end timing entries. With verbose logging off, none of these entries should appear.